When memory runs short during a download from buffer, the failure path releases a request slot that was never counted. This leaves the active-request count unbalanced. Separately, copying cached images for a URL whose category has no entry throws. Both paths should fail cleanly without corrupting state or crashing.

When IsMemoryAvailable(needSize) returns false, the code reports failure through a new ResultCallback's OnFSResult(FSDLResult.Fail, url) and returns false. The existing comment says that callback also releases a slot in RequestDownloadFromBuffer, but this early return happens before activityCount is incremented for the request. So the release runs without a matching acquire, and the count probably drifts low or negative, which could let extra requests through. I could skip the callback instead, but the listener still needs the failure notice. Incrementing activityCount just before invoking the callback keeps the callback path unchanged and balances the count. I will update the comment to say that.

Under tsLock, the code indexes hashImageObject[url.category] whenever url is non-null. If the category is absent, that lookup throws. Adding a ContainsKey check leaves tempHash without that entry, and I still need to look at whether later code expects one. Tests should cover two cases. First, a low-memory failure leaves activityCount where it was before the request. Second, an unknown category no longer throws.